In the ConfigureSplashAboutScreens recipe, the picker for the resource-file project item is set up with the generic local names `editor1` and `dictionary`. This makes it hard to tell which value editor and settings go with which picker. The locals should have descriptive names that tie them to the resx picker, and behaviour should not change.

This block builds the value editor for the resource-file project item, `veResxProjectItem`. It creates a `SolutionPickerEditor` and a `StringDictionary` and puts one entry in the dictionary, `UnboundReferenceType`, set to the assembly-qualified name of `ResxProjectItemReference`. It configures the editor with that dictionary, sets it as `EditorInstance`, adds a `ProjectItemConverter`, and ends initialization. The names `editor1` and `dictionary` say nothing about which item they serve. The method probably builds other pickers nearby in the same way, so a numbered suffix and a bare name are easy to mix up, or to collide with when another picker is added.

I'll rename them to `editorResx` and `dictionaryResx` so they match the `veResxProjectItem` naming. I could wrap the setup in a helper instead, but that is a bigger change than this needs. The rename is local to this scope. I still need to check that nothing else in the method refers to the old names and that the new names don't clash with existing locals. No behaviour changes, so a compile and the existing recipe run are enough to confirm it.